The firmware encryption routine and the save-with-checksums handler in the main form are hard to read. Variables are named tmp1, tmp2, d and data_before, and the last one actually holds the data after the checksums are patched in. There are also unused using directives and redundant parentheses. Beyond readability, saving quietly swaps the form's working app object for a freshly decoded copy, which the user never asked for. I'd like these spots cleaned up so the names say what the values are. Saving should write the file and leave the loaded app alone.

In do_encrypt the routine checks that the input length is a multiple of 32 and walks it in 32-byte blocks. For each block it builds eight ints, one per bit position, where bit k of int j is bit j of byte k. That is a bit-plane transpose. It then XORs the first plane with seed and each later plane with the previous result, a running chain. The eight chained ints are appended as bytes. The logic is fine, but tmp1, tmp2 and d give a reader nothing to hold onto. I'll rename them bit_planes, chained_planes and block. That describes exactly what each holds, and I won't touch the arithmetic or the order of operations. The check datas.Length % (32) gets its pointless parentheses dropped. The test is still "not equal to zero", so the -1 return for misaligned input stays the same.

The save handler copies app.app_datas into a buffer called data_before. It decodes that buffer into a new spv_app and asks main_form.calcu_resource_checksum for the sums. It writes each sum into the buffer at offset 32 + i * 16 + 12, decodes again, and writes the buffer to the chosen file when the result differs from app.app_datas. The name data_before is backwards: at the point it is written out, it is the patched data. I'll call it new_datas, which matches the app_datas naming used on the object. The (12) parenthesis goes too. The offset expression is otherwise identical, so every sum lands in the same place as before.

The one real behavioural point is the assignment app = app2 after the write. It replaces the form's loaded application with the object rebuilt from the patched bytes, and it does this even on the branch where nothing was written because the data already matched. A save action shouldn't quietly swap out the working model. The user keeps editing whatever they loaded, and any state held on the original object that a fresh decode doesn't reproduce would be lost. Re-decoding is probably not equivalent to the live object, so I'd rather not rely on it. I'll remove the assignment so the handler only produces the file. The success message still follows, and the early returns on error stay where they are.

An alternative would be to keep the swap and copy only the checksum bytes back into app.app_datas. That still mutates the working state as a side effect of saving, though, and the user hasn't asked for that. If refreshing the in-memory checksums turns out to be wanted later, it belongs in an explicit action. Whatever else reads app after a save should be checked to confirm nothing depended on it holding the patched copy.

Other housekeeping: System.Data and System.Text appear to be unused in this file, so they can go. It's worth a build to confirm nothing resolves through them. The encrypt test computes the same checksum offset with the same redundant parentheses. I'll tidy it identically so the two stay visibly in sync.

For tests, the existing encrypt test should pass unchanged, since do_encrypt's output must be byte-for-byte the same after the renames. A check that misaligned input still returns -1 would be cheap to add. For the save path, the useful thing to pin down is that the checksum offsets are still 32 + i * 16 + 12. A further check is that after saving, the form's app.app_datas equals what was loaded rather than the patched bytes.